When a user cancels an in-app purchase, the store flow treats it like a successful purchase and carries on with the rest of the chain, even though no finishing step ran. A cancellation should end the chain quietly, with no error message shown.

Right now NotifyIapResult starts from success = true and flips it to false only when the purchase is not successful and not user-canceled, showing StoreProductUnavailable in that case. So a cancellation returns true, exactly like a real purchase. The comment even says so: cancellation "counts as success" so the chain carries on. That is the bug. Nothing was bought and no finishing step ran, yet later steps proceed as if the purchase had completed.

I'll change what the return value means rather than add a separate cancel flag. It will be "handled", meaning the chain stops here, and it is simply !mobilePurchase.Success. Both cancellation and failure then end the chain. Only a real failure still triggers NotifyMessage. A successful purchase now returns false, the reverse of before. So every caller of NotifyIapResult, probably in this same class, needs a look to make sure it reads true as "stop" and not as "continue".

Tests should pin down three cases:
- success returns false with no message.
- cancel returns true with no message.
- failure returns true with StoreProductUnavailable shown.